Our gameplay scripts contain redundant explicit `(int)` casts on values that are probably already `int`. Examples are a random-map entry's `Weight` when it is added to a running total, a user map item's `RestTime` when it is stored in the data node, and a few similar spots in the entity and effect code. These casts clutter the code. They can also hide a real type mismatch if a field's type changes later. Please clean up these needless conversions so the code reads plainly. Behaviour must stay exactly the same: the weighted map pick and the rest-time countdown have to work as they do now.

In the weighted random map pick, the loop walks `randInfoList` and returns `MapId` once the roll falls under an entry's range. Otherwise it adds `(int)randInfoList[i].Weight` to `lastWeight`, and it returns 0 if nothing matches. In the step-state handling, every branch writes `(int)userMapItem.RestTime` or `(int)(userMapItem.RestTime)` into `GameEntry.DataNode.SetData<VarInt32>` under `widgetMapId + GameDefine.RestTime`. `RestTime` is assigned with `(int)(...)` just before in two of the four branches, and `Weight` is summed into what is probably an int accumulator. So both are most likely already `int`, and the extra casts do nothing but add noise. If either field were wider than `int`, the cast would silently truncate. Without it, the compiler would flag the mismatch.

I'm only dropping the casts whose operand already has the target type. I keep the ones that do real work: `(int)timeSpan.TotalSeconds` and `(int)(TimeSpan.FromHours(24).TotalSeconds + ...)` convert from double, and `(int)STEP_STATE.E_MS_REST` converts an enum. I'm not adding helper methods or changing any field types. This is meant to be a behaviour-neutral cleanup. The same pattern shows up elsewhere: the form prefab id passed to `GameEndingTimerFormEntityData`, the result of `currencyToTrack`, and `removeCurrencyNum.Value` in `addCurrency`. I'll do those in the same sweep.

The one risk is that a field I assume is `int` is actually `long`, `uint` or a float type. I still need to check the generated data-row and proto definitions for `Weight`, `RestTime`, `Prefab` and `removeCurrencyNum.Value` to confirm they are `int`. If they aren't, the compiler will refuse the implicit conversion, so it should surface as a build error, not a runtime change. A quick test should confirm that the weighted pick still returns the same `MapId` for a fixed roll. It should also confirm that the stored `RestTime` values match in the countdown-to-rest transition and in both rest branches.